When a favorite is dropped onto a favorites folder, it does not reliably land at the end of that folder's items. Its old position can put it in the middle. Dropped templates and subfolders should always go last, both in the tree and after saving.

When a drop lands on a folder node, the drag handler hands the dragged item to the folder's Items through AddChildFolder or AddChildTemplate. It then sets ParentId to the folder's TreeId and commits. Those add helpers probably place the child by the index the item already carries from its old spot. A favorite that sat at index 0 outside the folder therefore slips in among the folder's existing children instead of following them. I would rather not change AddChild* itself, since other callers may rely on that behaviour. Instead, in both branches I insert explicitly at the folder's Items.Count, using InsertChildFolder and InsertChildTemplate. That gives a fixed end position whatever stale index the item holds.

The test should build a folder with several children (X, Y, Z) and drop W, whose old index of 0 falls inside that range. It should assert Team(X,Y,Z,W) both in the live tree and in the reloaded favorites.